The bootloader command and buffer-size constants in this class are fenced by decorative banner comments ("slab of constants declaration", "end of slab") with long rows of slashes. They add noise without information. Remove them so the declarations read as plain code.

The class declares a block of constants after the `VirtualFlash` field. These are the command codes starting with `CMD_READ_BOOT_INFO = 0x01`, `CMD_ERASE_FLASH` and `CMD_PROGRAM_FLASH`, and the limits `MAX_BUFFER_SIZE = 64`, `MAX_TRANSFER_BUFFER_SIZE = 1000` and `MAX_READ_BUFFER_SIZE = 255`. A "slab of constants declaration" comment and a row of slashes sit above the block. A matching row and an "end of slab" comment sit below it. The names are already self-describing, so the banners say nothing the code doesn't, and the slash rows look like leftover formatting. I also noticed trailing whitespace on the opening slash row.

I'm only deleting those four comment lines. I won't replace them with a regions block or a new doc comment, because that would just be a different kind of decoration. No constant value, name or order changes. The blank line before `HexFileString` stays. Because these are comments only, compiled behaviour is identical. No test is needed beyond confirming the project still builds.